Dragging an order to another column on the Kanban board (any status without its own dialog) seems to lose the order's assigned technician. The move should change only the status and keep the technician, like the notes, total and warranty, so later commission goes to the right person.

In the Kanban view model, when a card lands in a column whose status saves directly, I build a StatusUpdateRequest from the order's current values: DeviceId, NewStatus, TechnicalNotes, FinalTotal and WarrantyDays. The comment says the order's fields carry over unchanged. TechnicianId is missing, so it goes out as its default. The order service takes a technician on the status request, as the delivery test with TechnicianId shows. It probably applies that value as given, so a simple column move would likely unassign the technician. A later delivery would then accrue commission to nobody.

I could make the service ignore an empty TechnicianId. That would stop a caller from ever clearing the assignment on purpose, and this branch already works by sending the full current state. So I add order.TechnicianId next to the other fields and update the comment. An order with no technician just sends null again, which is fine. The dialog branch before this one still needs a look to see whether it carries the technician. A test should move an assigned order to a plain status, check that TechnicianId survives, and then check that delivery credits that technician's balance.